The environment mappings cache ignores the requested state and type. The method that returns mappings for an environment accepts a mapping state and a mapping type, but it always loads the "Valid" mappings of every type. It caches the result under a key built only from the environment ID. Callers asking for other states or for a single type get the wrong data. Whichever result is cached first is then served to everyone. Each combination of environment, state and type should return and cache its own mappings. Clearing an environment's cache should drop every cached variant for that environment.

Right now the lookup key is "EnvironmentMappings_" plus the environment ID and nothing else. On a miss the method calls db.GetMappings with the fixed arguments "Valid" and "All", so mappingState and mappingType are accepted but never used. The cause is plain: the parameters take part in neither the key nor the query. A caller asking for, say, invalid mappings of one type gets every valid mapping. The slot is shared across all argument combinations, so whatever lands in it is served until it expires. The expiry is sliding, set by CacheExtensions.CacheLength.

The fix is to build one cache key from environment ID, mappingState and mappingType, separated by underscores. I use it for the first check, the recheck under Lock, Cache.Add, and the else branch, and I pass the real arguments to GetMappings. Another option would be to cache only the full "Valid"/"All" set and filter it in memory for each request. That fails because the data for other states would never be loaded at all. A separate key per combination keeps the existing shape of the method. I leave the locking pattern as it is: the recheck under the lock with the load outside it, and Cache.Add keeping the first entry while this caller returns its own copy. Concurrent misses can still each query the database. That is a separate concern, and the comments already record it.

Clearing becomes the harder part. ClearEnvironmentMappingsCache can no longer remove one known key, because there can now be many keys per environment. I enumerate HttpRuntime.Cache as DictionaryEntry items and select the keys that start with "EnvironmentMappings_" plus the ID plus a trailing underscore. The trailing underscore keeps the prefix match exact to this environment's entries. I materialise the list with ToList before removing anything, so nothing is removed while the cache is still being enumerated. The enumeration walks every cache entry, but clearing is probably infrequent enough for that cost. Entries stored under the old ID-only key simply expire.

A test should request two different state/type combinations for the same environment. It should check that each one reaches GetMappings with its own arguments and that each gets its own cached result. A second request for the same combination should come from the cache without another database call. After ClearEnvironmentMappingsCache, every combination for that environment should reload. Another environment's entries should stay cached.